When instance hierarchies are imported from an external document reached through an alias, any mirror in the current document that points at a master in that external source should be replaced by the imported hierarchy's content. Today this does not happen, and the hierarchy is imported as a separate copy, so mirrors stay in place beside a duplicate. The merge should recognise these mirrors and record the replacement in the protocol. The service should also build against the current CAEX object and validation API.

The import routine first gates instance hierarchies through ExternalLibrariesForImport, then looks for alias references to decide between master and mirror. It calls QueryResult.ElementsWithAliasReference on the source document. But the elements that carry the alias, the mirrors whose reference goes through the alias to the external master, belong to the document being merged into, not to the source. Searching the source probably finds nothing, so masterMirrors stays empty, the mirror-replacement branch never runs, and each hierarchy is imported on its own. The fix is to query the document. I also need to correct the comments that say the query runs on the source. The early return when instanceHierarchies is empty stays as it is.

Two smaller adjustments probably follow from API changes elsewhere. CaexObject.Name now has to be called as Name() when the protocol message is built. The repairable filter on ValidateAliasReferences becomes a static ValidationResult.Repairable call instead of a chained one, and it still repairs only the errors marked repairable. I should check the other callers of those members. A test should set up a document holding exactly one mirror whose alias points to an external master. Importing from the source should replace that mirror with the hierarchy's first InternalElement, add the "Mirror … replaced with …" protocol entry, and skip importing that hierarchy separately.